Text items can stop updating their measured bounds for good. If measuring ever throws, the text handler stays stuck in a "no updates" state, so later edits never re-measure. Separately, the missing-glyph check does not measure the substring it is asked about, so it can report missing glyphs wrongly. Both should work reliably, because wrong bounds and wrong glyph warnings mislead users.

In the rectangle update path, the code sets PreventUpdate to true before measuring and sets it back to false only after ValidRect is set. The existing comment already says that if measuring throws, the flag stays true. After that, the early return on PreventUpdate blocks every later update. I want the reset to happen on every exit, so I wrap the measuring body in try and put the reset in a finally block. I keep the same early return on ValidRect or PreventUpdate. On an exception ValidRect stays false, so a later call measures again rather than keeping a stale rect. A test should force measuring to throw and then check that the next update runs.

In the missing-glyph callback passed to FindAllMissingGlyphs, the lambda gets checkText but ignores it. It calls CreateTextForMeasure, which probably builds the whole text, so every candidate substring is measured as the full string. I build the text from checkText through the injected createAdvancedText factory when one is given, falling back to CreateAdvancedText, with the same graphics and fontRegistry and false for the flag. A test should confirm the callback measures the substring it receives.